The peg tile indicator light in PegTileMusicConnector only ever turns on. When a group's clip starts, the indicator lights, but when the same clip matches again and playback toggles off, or when a clip from outside the group's set is queued, the internal playing state clears while the light stays lit. Players then see a lit indicator for music that is no longer playing. The indicator should always match the playing state: lit while the group's music plays, and switched off as soon as that state clears, in every one of the group branches.

Right now each group branch in this connector follows one pattern. When the queued clip matches the group's set and `_playing` is false, it sets `_playing` to true and calls `SetIndicatorEmission(true)`. When the clip matches and `_playing` is already true, it clears `_playing` and does nothing else. When the clip is outside the group's set, it also just clears `_playing`. The comment in the first branch even says outright that the second match clears `_playing` "without calling SetIndicatorEmission" and that a foreign clip "leaves the indicator as it was."

That explains the bug. The emission is only ever driven one way. Once a group lights up, nothing in these branches turns it off, so the indicator drifts out of step with `_playing`. The flag itself is correct. The visual feedback just never follows it on the way down.

The fix is small and local. Every place that sets `_playing = false` also needs a `SetIndicatorEmission(false)` call. I considered two alternatives the structure suggests. One is to derive the emission from `_playing` once, after all the branches, for example calling `SetIndicatorEmission(_playing)` at the end. The other is to fold the duplicated branches into a single loop over the groups. Both would be cleaner. But the branches are near-copies, and I can't be sure from here that every path reaches a common tail, or that an unconditional call every time this runs wouldn't have side effects. I'm keeping the current shape and pairing each state change with its emission change. The repetition means I have to touch every branch consistently. The first branch's matching and non-matching cases each get the call, and every later branch gets the same two edits. The explanatory comments in the first branch also need rewording, because they currently describe the missing behaviour as if it were intended.

On edge cases: calling `SetIndicatorEmission(false)` when the indicator is already off, for example a foreign clip arriving while the group was never playing, should be harmless as long as the method just sets a material or emission state. That probably holds, but I still need to check what `SetIndicatorEmission` does, in case it triggers a transition or sound that shouldn't repeat. Something about the matching case isn't visible here: it may do more between `_playing = true` and `SetIndicatorEmission(true)`. Whatever that is stays as it is.

Nothing outside these branches should need to change. The method signature and the rule for when `_playing` flips are the same. Other code reading `_playing` sees identical values. Only the indicator now tracks it in the off direction.

A test should cover one group through three steps. A matching clip turns the indicator on with `_playing` true. A second matching clip turns both off. A non-matching clip while playing also turns both off. I'd repeat at least the toggle-off case for a later group, since each branch carries its own copy of the logic and one could be missed.